Many test classes open with the same three steps: register the host's scenes, load a named scene, then wait one second. Each copy is pasted by hand, so the suites drift apart and any change to startup means editing a dozen files. I want one shared way to boot a scene in tests.

Right now Play.StartCoop calls Scenes.Register, SceneManager.LoadScene on the given scene and Engine.Seconds(1f), then holds Space and Return so Albert and Baxter join. Almost every other test class repeats those first three calls inline: the Ship, MenuReady, Introduction and Mars setups in the pause, octopus, menu, host, settings, game state, ending, storyteller, application, micro game, controls, and sound and camera tests. HostTests even does it twice in one test, around DataFolder.NewRun. Those tests can't reuse StartCoop, because it presses join keys that they either don't want or press in their own order.

So I'll split the boot part out of StartCoop into its own public helper on Play that takes the scene name, and have StartCoop call it before its Holds. The one-second wait stays exactly as it is, so timing-sensitive assertions see the same state. Then every inline copy becomes a single call, and the Play summary changes to say it also covers the host's scenes. This is pure refactoring, so the existing tests passing unchanged is the check. The double boot in HostTests should still work, since each call registers again as before.